Grid-axis baselines (通芯) are drawn in two places, the IFC import and the STB import, and each has its own copy of the same steps. Both set the baseline colour, draw the line, tag it as BSLINE, reset the colour and write the axis name at its start. The copies can drift apart: a tweak to colour, tagging or labelling made in one import is easily missed in the other. I want both importers to draw baselines the same way from a single place, so they always look and behave identically.

Today the IFC loop walks every grid's GridAxisAry. For each axis it takes the CordinatesPoly point array and sets LineColor to BASELINE. It then draws an arc through the three points if there are exactly three and the middle one has Arc == 1; otherwise it draws a line from the first point to the last. It tags the element BSLINE, sets LineColor back to 0, and adds the axis name as a string at the first point. The STB importer repeats nearly the same steps with plain start/end coordinates and only ever draws a straight line.

I'll pull the IFC body into an internal static helper in this class. It takes the builder, a Point array and a name, and the IFC loop calls it with the polyline points. For STB I wrap the start and end in a two-element Point array. With two points the arc test fails, and first-to-last is exactly start-to-end, so STB output stays the same. That lets both paths share one signature instead of needing a separate line-only variant. The STB file then no longer needs its CADBuilderLib using, since the DrawElement cast moves into the helper. I should confirm that Point resolves to the same type in both files.

The helper keeps the current behaviour. It uses the current layer and group and sets no layer itself. It also keeps the string colour at 0 and still assumes a non-empty array. A test should pin down the tag, the colour sequence, the label position, the arc-versus-line choice for three-point input with and without Arc == 1, and the first-to-last line for two or more points.